The property-grid editors for the workbench's list data (flexible mesh results, cartesian grids, flexible meshes, dikes and others) are hard to read. They fetch their category title with a bare index 0. Their rows have names like pro, pro2, d2 or lannolorSeProperty1. They carry casts that do nothing. In the mesh results editor, the flag that decides whether the Item and Show rows are editable is called enabled, but it is passed where the other editors pass read-only. I want these editors made consistent and self-explanatory, with exactly the same grid contents and behaviour, so that future edits to the row numbering are less error-prone.

The mesh results editor rebuilds its property grid from scratch on every call. For each FlexibleMeshResultsPfs it adds a group row tagged 1, then child rows tagged 2 to 9 for ID, file name, start time, end time, item, type, projection and show. Each row has Tag2 set to the owning mesh. GridValueChanged switches on those Tag1 numbers. The category title comes from Pfs.GetTitle(0). The group row is held in pro, and every child reuses pro2. The Item and Show rows get a boolean named enabled, which is true when FileName is null or empty. The other rows pass true in that same argument position. The cartesian grid editor passes its equivalent flag under the name readOnly, with a comment saying rows without a file name are read-only.

The naming is the whole problem here. It is not a logic bug. enabled reads as the opposite of what the value probably means to Children.Add, since the ID and file name rows, which should not be edited, pass true there. A reader could easily flip the condition to "fix" it. I'll rename it to readOnly to match the other editors and correct the comment above it. I'll leave the condition itself as String.IsNullOrEmpty(meshPfs.FileName). The same goes for pro and pro2: groupProperty and child say what the rows are. I'm using the same two names in every editor so the files read alike.

For the title, I'd rather name the index than leave a bare 0 in four places. I'll use a PfsTitleIndex enum cast to int, with WorkspaceTitle as the member in use. The cast keeps GetTitle's int signature untouched, so no caller of GetTitle elsewhere has to change. I still need to make sure WorkspaceTitle really has the value 0. Otherwise every editor silently shows a different category.

The casts need more care than the renames. Dropping (object) from meshPfs.Item, meshPfs.Type and meshPfs.Projection in the Children.Add calls is harmless only if Add has a single overload taking object. If there is also an overload typed to int or string, removing the cast could change which overload is picked and alter how the row is built. I'll check the LannolorSeProperty collection's Add overloads before relying on this. The same reasoning applies to the other editors: the (LannolorSePfsBase) cast in the Pfs setter and the one on the RunSynced argument, and (object)string.Empty. In OnSynced and OnCurrentSynced, changing sender == (object)this to sender == this stays reference equality unless the control type overloads ==, which I should confirm. Comparing param against null without the object cast is likewise fine only if FlexibleMeshPfs has no custom == operator.

Everything else should stay the same. That covers the Tag1 numbering in each editor and Tag2 pointing at the owning item. It covers Choices built from ItemList, and DateTime.MinValue shown as a blank start or end time. It also covers the early return when context.Param is not a FlexibleMeshResultsPfs, where I'm only dropping redundant parentheses. Several editors are touched together for consistency, so each needs the same treatment.

A test should build a small list with one mesh that has a file name and one without. It should check that the grid contains one group per mesh under the expected category title, and that the children carry Tag1 values 2 through 9 in order, each with Tag2 set to its mesh. It should check that the Item and Show rows get true in the editability argument exactly when FileName is empty. It should also confirm that a MinValue start time yields an empty string, and that the Item row still offers only the numbers from ItemList.